When no business-type configuration is loaded, the purchase order maintenance screen crashes with an index error. This happens while it sets the order's balance flag and again when a user starts editing a price cell. It should keep working instead: leave the flag alone and keep price cells locked.

Two places index bci[0] without checking the list. The first reads PurBlnFlag to set pomC.VBlnFlag to "1" or "0". The second is in the cell-edit handling for dgvChildMaintain, where UpdPurPrice decides whether the current cell becomes editable. The comment there states the assumption that bci holds at least one item before a price cell is edited. When it does not, both spots throw, so I need to guard each one on bci.Count > 0.

For the flag, I could default VBlnFlag to "0" when the list is empty. I prefer to leave it untouched in that case, because the flag can't be derived without a configuration and the value it already has is probably better than a guess. For the price cell, an empty list should mean it stays read-only, and I'll update the comment to say so. Tests should cover an empty bci: no exception, VBlnFlag unchanged, and the cell still locked. They should also check that a loaded "10" value keeps the current behaviour.